The currency ids "coins" and "gems" are typed as raw string literals in many places: currency lookups, analytics events, reward counts and balance parsing. A typo in any of them would fail silently. These ids should come from one shared definition so the whole codebase stays consistent.

In this popup, the analytics currency mapping compares currencyId against the literals "coins" and "gems". Any other id is logged with Debug.LogError and reported as coins. The upgrade button label indexes levelData.currency_cost with "coins". The same literals are spread across reward popups, chest details, match rewards and user balance parsing. If any one copy gets misspelled, the result is a silent fallthrough or a KeyNotFoundException. I plan to reference the shared Constants class, which already holds ids such as ManaBlockInventoryId, and use a coin id and a gems id from it in place of the literals.

The constant values must stay exactly "coins" and "gems". The server data keys and the analytics payloads depend on those strings, so behavior should not change. This includes the LogError fallback. Every file that uses these literals has to be updated together. A useful test checks that the constants equal the old strings, and that the upgrade cost label still formats the coin cost.